The map drawing code, along with a few neighbouring classes and controls, has picked up noise that makes it harder to read and review. The loops over points of interest copy the loop variable into a second local for no reason. The screen-coordinate maths is full of casts to float that look meaningful but change nothing. Several variables have vague or misspelled names. I want this tidied into a plain, readable form, with rendering, labels and displayed values exactly as they are today, so future changes to the drawing logic are easier to follow.

The drawing class renders points of interest, reference lines and coverage lines, and then their labels, onto a `Graphics`. Each pass converts world coordinates to screen coordinates. It multiplies by `mapScale` after adding `mapOffset`, casts the result to float, and flips the Y axis by subtracting from `DrawingArea.Height`. In both POI loops, the `foreach` variable `poi` is immediately copied into another local, `p`, and only `p` is used afterwards. That copy does nothing: the loop variable is never reassigned, and the body only reads from it. I can name the loop variable `p` directly and drop the extra line.

The remaining noise is casts. The flip step is written as `(float)DrawingArea.Height - screenPoint.Y` in some places and `(float)(DrawingArea.Height - screenPoint.Y)` in others. `screenPoint.Y` and `points[i].Y` are already floats. Whether `Height` is an int or a float, the subtraction comes out as float, so neither cast has any effect. I am keeping the casts on the `mapScale` products. `mapScale` is probably a double, and those casts are what narrow the value to float, so removing them would break compilation.

Two other casts need more thought. `(float)(MarkerSize) * 2` would become `MarkerSize * 2`, assigned to a float. If `MarkerSize` is an int, the multiplication now happens in integer arithmetic and is then widened to float. For any realistic marker size the value is the same, but I should confirm the declared type of `MarkerSize` before relying on that. The pen width `(float)line.workWidth * (float)mapScale` would become `line.workWidth * (float)mapScale`. That only compiles if `workWidth` is already a float or an integer type, so the compiler will catch me if it is a double. I am leaving the `(float)mapScale` cast on that line in place.

I am not restructuring anything beyond this. The code clearly repeats the same world-to-screen conversion in many places, and a shared helper is tempting. But that would change the shape of the code rather than just remove noise, and it deserves its own review. The aim here is purely cosmetic: every drawn coordinate, pen width and marker size should stay bit-for-bit the same.

The same cleanup goes through related files. In the task summary control, `applInstanceText` becomes `text`, and the redundant `(int)` casts on `TimeSpan.Minutes` and `.Seconds`, which are already ints, go away. In `GetMinimums`, `localholder` becomes `result`. In the implement XML writer, `item2` and `item3` become `nameItem` and `workWidthItem`. In the baseline control, `ol` becomes `line`. The misspelled `DislpayComboBoxWithAllDateAndTime` becomes `DisplayComboBoxWithAllDateAndTime`, and every caller has to be updated with it. I still need to search the project for any other references to the old method name.

Since the behaviour should not change, the main check is that the project builds and that the map renders identically before and after. A useful test draws a fixed set of POIs, reference lines and coverage lines into a bitmap at a known scale and offset, then compares the pixels with a bitmap produced before the cleanup. It should cover both `Controller.drawItem` modes, so both the fixed 1-pixel pen and the scaled work-width pen are exercised, and a positive `MarkerSize` so the marker path runs. The summary labels should also still show the same duration, area and work-width strings.